The arena panel still reaches game services through an old, inconsistent set of accessors. Data systems, config lookups and localized text are fetched via LittleEmpire2.App.sshdwangwang.data, LittleEmpire2.App.sshdwangwang.config and LittleEmpire2.App.localization, with DataSysConstant keys. Other UI frames are moving to the single App.Instance entry point with DataSysID keys, and this panel needs to follow so it compiles and behaves the same against that access layer. The ranking countdown, score and rank labels, prize shop list and cost text should work exactly as before. Only where they get their data from changes.

The panel's Update polls the battle-list data system every frame to refresh RewardTime, and it reads the user data system to show arena score and rank. InitShopItemList pulls the arena shop config dictionary and the user's buy records, and SetCost fills the "text_688" template with a fixed 2. Every one of these goes through the old LittleEmpire2.App.sshdwangwang fields or App.localization, and the data-system lookups are keyed by DataSysConstant. The sibling frames being migrated now use App.Instance.DataSysMgr with DataSysID, App.Instance.configMgr for config dictionaries, and App.Instance.TextMgr for GetMutiText. If this panel keeps the old path, it is left on a second access route and probably stops building once that route goes away.

The fix is a direct one-to-one swap of each accessor, plus a using for LittleEmpire2 so that App resolves without the full namespace. I am not restructuring anything. The per-frame polling, the ToDictionary on buy records (which throws on duplicate gids) and the fixed "2" all stay as they are, because this is a mechanical migration. I need to confirm a few things. DataSysID.BattleList and DataSysID.User must exist with the same meaning as the old constants. configMgr must expose GetBattleShopDic with the same Dictionary<int, PBArenaShopConf> shape. Some other frames cast DataSysID to int when calling GetDataSys, so I should check whether an enum overload exists or whether I need the cast here too.

The `as` casts still yield null if the lookup maps to the wrong system, and Update would then fail every frame. Any test should pin that both data systems resolve to the right non-null types. It should also check that the countdown text, score and rank labels, shop list and cost string come out unchanged. The unshown code in this file, such as ClearShopList and the leaderboard code, still needs a look for any remaining old-style references.